The custom WinForms control's paint handler leaks GDI objects. When it draws the boxed text label, it creates a border pen and never releases it. In the default badge style, it creates a bold "微软雅黑" 8pt font and a number brush on every paint and never releases those either. Controls that repaint often, such as badges whose count updates, slowly use up the GDI handles available to the process, and the app can end up failing to draw. Paint output must look exactly as it does today.

In OnPaint, the text-box branch fills a rectangle with textInfo.BackBrush and then calls DrawRectangle with a Pen built from textInfo.SolidBrush inline. Nothing ever disposes that Pen. The default-style branch of the number badge works out "99+" or _num as text. It builds a Font, measures the string with it, and draws it with an inline SolidBrush of _numColor. The Font and the brush are both left for the finalizer. Each is a GDI handle, so frequent repaints pile them up until the GC happens to run.

The simplest fix is to scope each temporary object with a using block where it is created. The Pen goes around the DrawRectangle call. The Font and the SolidBrush get stacked usings around the measure and draw. I could cache these as fields instead. But the pen colour depends on textInfo, the brush on _numColor, and the font could in principle change per call, so caching would mean invalidation logic when properties change. That is not worth it for small objects. I will not dispose textInfo.BackBrush, textInfo.SolidBrush or textInfo.Font. They belong to textInfo and are reused on later paints. The ternary that builds the font has identical branches. I will leave it as it is so the rendering stays the same, even though it is odd. Other branches in this paint method, such as the non-default badge styles, probably allocate GDI objects the same way and still need a look.

A test should check that output is pixel-identical for a count below 100 and a count above 99. It should also confirm that the process GDI object count stays flat across many Invalidate and Refresh cycles.